The graphic EQ code spreads the band count, a bare 31, across many places: the constructor, the range checks in the level and active getters and setters, the history clearing, initialisation, packet building, the average-gain calculation, and the data class's copy, load and save routines. Nothing ties these copies together. One missed or mistyped copy would quietly produce out-of-range access or wrong averages. I want the band count defined once, in the shared ranges class next to the other graphic EQ limits, and used everywhere. Behaviour for today's 31-band device must not change.

Today CDN9340GraphicEQ builds its GraphicData and m_LevelDiff with a literal 31. InitLevels, ClearHistory, both Initialise overloads and CalcAverageGain loop to 31. The packet builders fill 31 level bytes at packet[i + 2] or packet[i + 1]. The index guards in get_Level, set_Level, get_Active and set_Active accept 1 to 31 and subtract one. GraphicData repeats the same literal in its copy constructor, its two Load variants and its save routine. The channel parsing and channel building code repeats it again. Every one of these copies has to agree, and nothing enforces that.

My fix is a single named constant on COBRINORanges, which already holds GRAPHIC_EQ_LEVEL_SIMIN and GRAPHIC_EQ_LEVEL_SIMAX. Each bare 31 gets replaced by that constant. I prefer this to reading m_Level.Length inside each loop. The bounds checks in the getters and setters run before any array is touched. The constructor has to know the size before any array exists. GraphicData is also built standalone in the channel parsing code. A constant covers all of these cases the same way. Whatever the constant's final value is, it has to be 31 for the current hardware, or the wire format changes.

CalcAverageGain needs one check. It now divides by 31.0F. With the constant, runningSum is a float, so dividing it in place by an integral constant is still floating-point division and gives the same result. The loop there uses a short index compared against the constant, which is fine for a value this small. The getters and setters take a short Index and keep the inclusive upper bound, so band 31 stays valid and band 32 is still rejected.

The constant does not make the band count freely changeable. The protocol offsets around it still assume 31 bands. Channel parsing reads levels at Message[i + 33] and active flags at Message[i + 64], and 64 is 33 plus 31. The channel builder writes bb[34 + i], and the active bits are packed by the loop that follows. The comment about index 208 being the last byte read fixes the reply length. The packet buffers used by the send routines are probably sized elsewhere and still need a look. So the constant names the count clearly, but changing its value would also mean reworking those offsets. I am leaving the offsets alone because this is a refactor that keeps behaviour the same.

GraphicData has to change in the same step, or its arrays and the equaliser's loops could fall out of step. That means the copy constructor, both Load variants (one packed, one with 4-byte bypass and 2-byte boolean strides) and the save loop. Its int constructor is called with the constant, and that is where the array size is set. I will also scan the rest of the project for any other stray 31 that refers to bands, so that no copy is left over.

Tests should pin down that nothing changes for 31 bands. get_Level and get_Active at indices 1 and 31 should return the stored values, and at 0 and 32 they should return the defaults. set_Level and set_Active at 32 should be ignored. CalcAverageGain should give the same value for a known set of levels with some bands inactive. The packets the send routines build should be byte-for-byte identical to the current output. A GraphicData should survive save followed by Load with every band intact.